The event-wiring code for the Deviare hook, hooks, object-loader and computer-processes event sources is cluttered with redundant casts. The connection point returned by FindConnectionPoint is cast back to the type it already has. Every event `remove` accessor casts both the stored delegate and the incoming handler to System.Delegate just to compare them. This noise makes the accessors hard to read and review. I want these casts gone so the code reads plainly. Behaviour must stay exactly the same: the same first matching handler is unadvised and removed, and the connection point is obtained the same way.

Each of the four event-provider classes follows the same pattern. The constructor builds a GUID, calls m_ConnectionPointContainer.FindConnectionPoint(ref g, out pCP), and then stores pCP in m_ConnectionPoint. On the way it casts pCP to System.Runtime.InteropServices.ComTypes.IConnectionPoint. Each event's `remove` accessor walks m_aEventSinkHelpers from the start. It casts each entry to the right SinkHelper type. It then checks that the helper's delegate field (m_OnStateChangedDelegate, m_OnFunctionCalledDelegate, m_OnRemoveDelegate, m_OnObjectStartedDelegate and so on) is non-null and equal to `value`. For that comparison both sides are wrapped in ((System.Delegate)(...)) before .Equals is called. On the first match it calls RemoveAt(i), calls Unadvise with the helper's m_dwCookie, and returns.

None of these casts changes what runs. For the connection point, pCP is passed as the out argument of FindConnectionPoint, so its declared type has to match that method's out parameter. That is probably already the ComTypes IConnectionPoint, the same type as m_ConnectionPoint. Before I drop the cast I still need to check where pCP is declared in each constructor. If it were declared as object, a plain assignment would not compile, and the cast would be doing real work.

For the delegates, Equals is a virtual method taking object. Calling it on the typed delegate field and calling it on the same reference cast to System.Delegate dispatch to the same override. Casting `value` to System.Delegate before passing it in also makes no difference, because it is converted to object either way. So the cleanup is to call sinkHelper.m_XxxDelegate.Equals(value) directly and assign pCP directly. I am not switching to == on delegates. That would be an operator overload on the concrete delegate types, a different call that I would have to verify separately. Keeping .Equals keeps the exact same comparison.

The edge cases stay as they are. The null check on the stored delegate still runs first, so Equals is never called on a null field. A null `value` still compares unequal to any non-null delegate. The loop still removes only the first helper whose delegate matches. That means a handler added twice still needs two removals, and the earliest connection goes first, as the existing comments describe. RemoveAt is still followed straight away by Unadvise and a return, so shifting indices cannot affect the loop. I am leaving the redundant `== true` comparisons and the extra parentheses in place so the change stays narrow. The comments in the accessors still describe the behaviour accurately and need no edit.

Nothing outside these accessors and constructors should need to change. The SinkHelper classes and their delegate fields are untouched, as are the `add` paths and the m_aEventSinkHelpers ArrayList. The same edit repeats across DHookEvents, DHooksEvents, DObjLoaderEvents and DComputerProcessesEvents. I will apply it uniformly so the four classes stay parallel, covering every `remove` accessor and every constructor that calls FindConnectionPoint.

A test should pin down the removal semantics rather than the syntax. Adding the same handler twice and removing it once should leave one connection still advised and one Unadvise issued for the earlier cookie. Removing a handler that was never added should unadvise nothing. Removing a second delegate instance that wraps the same method and target as a registered one should still match, since delegate equality is by method and target rather than by reference. A build check across all four providers should confirm that pCP assigns without the cast.